The bid panel control uses a flag named IsCloseByException to record that no eligible clients remain, but nothing in that path involves an exception, so the name misleads. The boolean return expressions in the load methods are also needlessly convoluted, and there is a stray double semicolon. Clean this up without changing behavior.

Right now the private field IsCloseByException is set to true when the client list turns out to be empty. As its own comment says, that just means there is nothing to bid for. LoadData and the other load method both end with "IsCloseByException ? false : true" so the caller can drop the panel. The name suggests an error path, and it breaks the underscore convention that fields like _mainForm and _clients follow. I'll rename it to _noClients so it states the actual condition. I'll also replace the ternary with the plain negation, !_noClients, which returns exactly the same values.

This is purely cosmetic. The field is private, so only this class references it. I still need to check that every read and write inside the file is renamed, or the build will fail. While I'm here I'll drop the extra semicolon after the FirstOrDefault call in txbContractNo_TextChanged. No test changes are needed. Any existing test should still see the load methods return false when there are no clients and true otherwise.